The Dispose(bool) override on videofx1XAUDIO has a parameter named A_0 and carries interop and corrupted-state-exception attributes that serve no purpose in managed C#. It should read like an ordinary dispose pattern, so readers are not misled about what the method handles or how it is called.

Right now Dispose on videofx1XAUDIO carries HandleProcessCorruptedStateExceptions, and its bool parameter is marked MarshalAs U1 and named A_0. The body only returns early when the flag is true and otherwise falls off the end, so nothing is released on either path. Neither attribute affects a protected virtual method that is only called from managed code. The opaque name hides that this is the standard disposing flag. The MarshalAs use is the only reason the file imports System.Runtime.InteropServices, so that using can go too. I'm doing the same cleanup in videofx1XAUDIOSTREAM, and Module1's attributed helpers are getting a similar tidy-up.

I keep the signature protected virtual void Dispose(bool) so any overrides or callers still bind. Renaming the parameter to disposing is source-compatible unless some caller passes it by name, which is probably not the case but still needs a quick search. I leave the behaviour alone: a true argument still returns at once, and false still does nothing. A test should only confirm that calling Dispose on an instance still runs without throwing, whatever flag reaches the override.